The designer has no shared preview service. Nothing holds the loaded project and the preview record that layouts are drawn with in one place, and there is no unit-of-work processor available through the container. Surfaces that need the current preview subject cannot resolve it consistently, so they may each see different state.

The registry currently wires up the designer services, ending with LayoutRenderService as a plain concrete type. Nothing registers ILayoutSubjectsPreviewService or IUnitOfWorkProcessor. Any class that takes one of them in its constructor would fail to resolve through StructureMap. I am registering the preview service with CacheBy(InstanceScope.Singleton). It holds state: the project and the preview record. If each resolve built a fresh instance, one view could set a preview subject and another view would never see it. A per-request default like LayoutRenderService's would be wrong here for that reason. The unit-of-work processor stays per-request, because I assume it carries no shared state. That still needs checking against UnitOfWorkProcessor in Flow.Lib.UnitOfWork.

Other files need tidying too. Several views carry stale usings, and LayoutQR.Copy deserializes as LayoutImage when it should use LayoutQR. A test should check two things. Resolving ILayoutSubjectsPreviewService twice must return the same instance. Resolving IUnitOfWorkProcessor must succeed without missing dependencies.